When a validation rule in a BI data compare test case throws an exception and is recorded as ERROR, the test case's overall run status ignores it. The case can end as passed or as a validation failure despite a broken rule. Any rule error should make the whole case show as Error so broken rules are not hidden.

Today, when a rule throws, the catch block logs an ERROR row with the exception, appends the id to strbld (without the trailing comma the success path adds), and moves on. It never adds anything to stc. The final status check only looks at stc for entries with STATUS "FAILURE" and sets EStatus.ValidationFailure. An erroring rule therefore leaves no trace in the status decision. The existing comment says as much: ERROR rules are not in the collection.

I'll add a DataValidationResults entry to stc in the catch, with STATUS "ERROR" and the exception message. Then I'll check for ERROR first and set EStatus.Error, falling back to the FAILURE check. Error has to outrank failure because a case mixing both should report the error. Other consumers of stc, such as result display or export, probably now see these entries with only STATUS and MESSAGE set, so they need a look. Tests should pin down error only, error plus failure, and failure only.